Under Mono, clicking the On/Off box of the new (*) row in the RPA service, simulation or queue management grid goes wrong. The box's edit is ended while the row is still the new row, which adds a further new row that the grid then cannot leave. The expected behaviour: a click on the new row's box, or on an incomplete row's box, is refused with the "Please fill all required fields" message exactly once. The clicked row stays as an ordinary row with its box off. Rows already running stay locked, and the next complete row can still be started.

Today each grid ends the checkbox edit with a plain EndEdit. The simulation and queue grids do it in their CellMouseUp handlers, and dataGridViewRPA does it in CellContentClick. Its comment says EndEdit is used instead of CommitEdit because Mono raises CellValueChanged a second time after a CommitEdit. When the RPA validation refuses a row, it sets IsRunning to false, shows the message and calls RefreshEdit. Under Mono, a click on the box of the new row leaves that row as the new row while its cell is in edit mode. EndEdit there adds another new row, and the grid gets stuck trying to leave it. Windows does not have this problem, because the click has already turned the row into an ordinary one.

I want one shared routine for the three grids. When the current cell is not in edit mode, or the clicked row is not the new row, it just calls EndEdit as before, so Windows and ordinary rows behave the same. Otherwise it rebinds the grid by setting DataMember to null and then back to an empty string. That ends the edit and keeps the clicked row as an ordinary row, and on Mono it does so without adding the extra row. Going back to CommitEdit is ruled out by the double CellValueChanged. Rebinding has a cost: it loses the current cell and the per-cell read-only state. So the routine makes the clicked cell current again and calls UpdateRowEditabilityRobotConfig again for every row whose On/Off box is set. The columns to relock differ per grid: the On/Off and application-status columns for RPA, running and ready for simulation, and only running for the queue grid. I'm also dropping the RefreshEdit after the RPA refusal. With the edit now ended by the routine, it probably only interferes, and a repeated message or a stale box would show it.

A test has to drive the grid's own mouse handling, not call the handlers directly. So the test helpers need a way to send a real left click into the grid's window procedure. Otherwise the new-row, edit and content-click steps that cause the bug never run.

The test should cover all three grids. For each one, it starts row 0, then clicks the new row. After that it checks that the grid has gained exactly one row and that the former new row is ordinary with its box off. It also checks that row 0's locked column is still read-only while its On/Off cell is editable. Next it clicks an incomplete row, which must be refused, then starts row 1 and switches both rows off. Finally, the collected message texts must show each refusal exactly once, with the right row numbers.